The helper methods in ObbeRio.Common that register and unregister DLLs through Regsvr32.exe and RegAsm.exe carry small bits of noise. They repeat the System.Diagnostics namespace on `Process` even where `ProcessStartInfo` is already used without it, and the unregister call ends with a stray extra semicolon. Behaviour is fine. The code should read consistently and cleanly, the same as the tidy-up going on across the rest of the Common helpers, so it is easier to maintain without changing what these methods do.

Each of the four registration helpers builds a Process and a ProcessStartInfo, points FileName at either Regsvr32.exe or the v4.0.30319 RegAsm.exe under OSInfo.GetOSPath(), and passes the quoted FilePath with "/s", "/u /s" or "/codebase /s". Every one writes System.Diagnostics.Process on the left while writing ProcessStartInfo and new Process() unqualified. So the namespace must already be imported, and the long form is just inconsistent. The Regsvr32 unregister method also has a doubled semicolon before its comment, which is an empty statement.

I only want to change how the code reads. Dropping the qualifier to plain Process matches the right-hand side and the neighbouring ProcessStartInfo lines. Removing the extra semicolon has no effect on the compiled code. I'm leaving the argument strings, Verb = "runas", UseShellExecute and CreateNoWindow exactly as they are. I'm also not touching the try/catch structure. Rewriting these methods into one shared helper is tempting, but it goes beyond a cleanup and would change what reviewers have to check. The same kind of tidy-up is happening in the other Common files: unqualified Comm and Thread, unused locals, and inlined returns.

The one thing to watch is name resolution. If anything else in scope were called Process, dropping the qualifier could bind to the wrong type. It still needs a look, but the unqualified new Process() already compiling suggests it resolves correctly. There is no behaviour to test beyond building. A smoke check that registering and unregistering a sample DLL still launches the same command lines is enough.